The data manager view models (storage switch, move-data start and progress) still build against the old LibMapFanSdk download API and the old shared dialog types. That SDK is being replaced by LibLanvaRexSdk, where the save-folder type calls the removable-media value SdCard. The dialog parameter type now lives in LanvaRex.Common. Until these screens are moved over, the app does not compile against the new SDK. They should work as they do today: the same storage labels, free-space figures, move direction and error dialogs, only now on the new libraries.

This view model decides where data moves next from the current save location. CalculationFreeSizeWithUpdate reads MFUserPreferenceModel.Instance.SaveFolderType. For InternalStorage it shows the SD card title with downloadModel.FreeSizeMountedMediaStorage. For the removable-media value it shows the internal-storage title with FreeSizeInternalStorage. The move-data push method uses the same two branches to write MoveToSaveFolderType and MoveFromSaveFolderType into preferences for the move page to read. The size check also switches to internal free space when moving off the card. Every one of these comparisons names LibMapFanSdk.Download.MFXDownloadSaveFolderType, so each one has to follow the SDK swap.

The new enum lives under LibLanvaRexSdk.Download. Its removable-media member is SdCard, not MountedMediaStorage. This is a rename of the type's namespace and of one member, not a change in meaning. I keep every branch and its result exactly as it is and change only the names. The downloadModel properties FreeSizeMountedMediaStorage and FreeSizeInternalStorage keep their names here, so only the enum side moves. The using for MapFan.Disposable is no longer needed and can go. I'll leave the else-less shape of the branches alone. A value that is neither internal nor SdCard still leaves storageTitle empty and freeSize at 0, as it does now.

For the two error dialogs, ShowDoesNotLocalDataErrorDialog and ShowDisableSdCardErrorDialog, the dialog service interface MFISimpleAlertDialog stays in MapFan.Common. MFDialogParameter now comes from LanvaRex.Common. Inside namespace MapFan.ViewModels.DataManager, a bare Common already resolves against MapFan, and with LanvaRex types in play that is easy to get wrong. So I fully qualify the interface with global::MapFan.Common and the parameter with LanvaRex.Common. I prefer that to a file-level using for LanvaRex.Common, which could make the short names clash. The dialog titles, messages and button text stay the same.

The same job repeats across the sibling data manager view models. The storage-switch screen compares against InternalStorage and shows the SD-card-not-found dialog. The screen with a settable SaveFolderType property has that property's type changed and its SdCard branches for the note label and free-size text updated; it also swaps its network using to LanvaRex.DependencyServices.Network. The move-progress view model needs more. MFMoveDataSaveFolderType.UnKown becomes Unset. The ConverSaveFolderType extension becomes a static call on MFDataManagerModelDefinition. The status values Initialize and MoveData become Waiting and Copy, and the result codes CancelProcess and NotEnoughDiskSpace become Cancel and ShortageDiskspace. Other files outside this group probably need the same sweep, so I'll search the project for leftover LibMapFanSdk and MountedMediaStorage references.

The main risk is a quiet mapping error. If SdCard were mistaken for some other member, or a branch got flipped while renaming, the app would still build but show the wrong destination or write the wrong move direction into preferences. I'll check that each InternalStorage branch still pairs with the SD card title and moves to SdCard, and each SdCard branch with the internal title and moves to InternalStorage. The status and result-code renames in the progress screen need the same care, so that Cancel still ends in FinishCancelMoveDataProcess and ShortageDiskspace still shows the disk-space dialog.

Tests should fix the direction table. With the preference set to InternalStorage, the title is the SD card string, the free size comes from FreeSizeMountedMediaStorage, and MoveTo/MoveFrom become SdCard/InternalStorage. With SdCard it is the reverse. The size check should use internal free space when the current location is SdCard. Another test should confirm that both error dialogs still resolve MFISimpleAlertDialog through DependencyService and get the expected title, message and OK button text.